The inspector prompt's partial class declares some row 3 and row 4 filter members more than once across its parts. These are the selector strings, the operator, status and shift combo controls, and their internal names. Duplicate declarations in one partial class stop the build. Each of these members should be declared in exactly one part, so the prompt compiles and rows 3 and 4 keep showing the right input.

This part of duinspectorprompt declares several members: AV48DynamicFiltersSelector3 and AV64DynamicFiltersSelector4, the six combos cmbavDynamicfiltersoperator3/4, cmbavDuinspectorestatus3/4 and cmbavDuinspectorturno3/4, and their six _Internalname strings. The routines here that make row 3 or row 4 show only the input matching its selector read these fields. The new part also uses them, for example E38TQ2 assigns AV48DynamicFiltersSelector3. Other parts are being trimmed of their own copies at the same time, so these members are probably settling into one home. A name declared twice in one partial class is a compile error. The fix is to drop these copies rather than rename anything, because every reference uses the bare field name. I keep the edtav*_Internalname fields, which are still declared only here as far as I can tell.

One side effect: the summaries "Selected filter code for rows 3 and 4" and "Combo controls for the operator…" are left with no field under them. They should be moved or deleted, or they will attach to the next member and mislead readers. I still need to check that each dropped name is declared in exactly one other part, with the same type. A test should pin down that the project builds. It should also confirm that choosing a selector in row 3 or row 4 still shows exactly one matching input.